The download service has several problems. It assumes the legacy server-configuration text file sits at a fixed C:\ path. It never reads that file when it creates the server configuration, so a custom server URL placed there is ignored and the built-in default is always used. It also starts a download before subscribing to progress and finish notifications, so early events can be missed. The service should find the file on the actual system drive, respect its contents, and report every event.

Today `_oldServerConfigurationFilePath` is a literal path rooted at C:. `CreateServerConfigurationFile` ignores that file and always passes the hard-coded release URL to `ConfigureServerUri`. Other parts of the engine are moving off fixed system paths, for example the installation-path default now uses `Path.GetPathRoot` of `JaldeMex.Installer.Environment.SpecialFolders.SystemPath.FullName` instead of `Environment.SystemDirectory`. I'll root the legacy file the same way, combining that drive root with the same file name, so it resolves wherever the system drive is. In `CreateServerConfigurationFile` I'll read the file when it exists and trim its text, since a hand-edited file probably ends with a newline. Otherwise I fall back to the existing default URL. An empty or malformed file is still passed through unchanged, so `ConfigureServerUri`'s handling of bad input probably needs a look.

Separately, in the download routine `_channel.StartDownload` runs before `ProgressEvent` and `FinishedEvent` are attached. A fast or already-complete transfer could raise events nobody hears. I'll subscribe first, then start. Tests should pin down three things: with the file present its trimmed contents become the server URI, without it the default is used, and a finished event raised synchronously during `StartDownload` reaches the handler.